CameraControl is cluttered with single-use temporaries such as targetX, targetY, targetZ, targetX1, targetZ2, y and flag. Each one holds a value for a single line before it is written into a copied transform.position. The flag local in startPosition hides that _moveFlag is simply compared with true. This makes the zoom, drag-clamping, setPosition and initPosition code harder to read and review than it needs to be. The wanted result is a tidier class that reads directly. Camera behaviour must not change: zoom heights, drag scaling, area clamping and position resets all stay identical.

Every method in the class follows the same pattern when it writes one axis of the transform. It computes a float into a local with a name like targetX, copies this.transform.position into a ref local, writes the float into that copy, and assigns the copy back. The zoom code does this with a local y taken from _yZoomPositions[_zoomNum]. Then it reads transform.position twice more, into ref3 and ref4, only to pass .y into ScreenToWorldPoint when it computes minPosition and maxPosition. startPosition declares bool flag = true and compares _moveFlag against it. None of these locals is reused, so each is noise.

Nothing is broken here. The need is readability, and I want a purely mechanical cleanup. I will inline each single-use local into the spot where it is consumed. I will also replace the flag comparison with a literal true comparison against _moveFlag. The copy-modify-assign steps through ref1, ref5 and the rest stay in place, because Vector3 is a struct. That struct copy is required to change one component of transform.position, and merging the three axis writes into one assignment would be a larger edit than I want here. I am also not simplifying `_moveFlag == true` to just `_moveFlag` in this step. Swapping the local for the literal is the smallest change whose meaning is obvious.

The one place where order of evaluation matters is the drag method. targetX and targetZ are computed from _startPosition, x, z, _moveNum and _savePosition. The transform's position is not an input to either expression. That means moving the computation after the ref1 or ref5 copy gives the same value. The clamp branches compare transform.position.x against areaWidth and -areaWidth, and .z against areaHeight and -areaHeight. Their assigned values are plain field reads, so inlining those cannot change anything either.

In the zoom method, ScreenToWorldPoint now reads this.transform.position.y directly instead of through ref3 and ref4. That y was just assigned from _yZoomPositions, and both reads happen after that assignment, exactly as before. The _moveNum formula, the absolute value of the difference of the two absolute x values scaled by 0.1f, stays the same. setPosition and initPosition keep their x-then-y-then-z write order with x, y, z or the _initPosition components.

Edge cases are limited to the things that could shift under reordering: the source values and the order of side effects. Neither _yZoomPositions indexing nor the _initPosition reads have side effects. The _zoomNum bounds logic above the assignment is not part of this cleanup and stays as it is. No other file should need to change. The methods stay public virtual with the same signatures, although subclasses that override them are still worth a quick look.

A test should check observable behaviour and not structure. After a zoom step, transform.position.y should equal the chosen zoom height and _moveNum should match the same formula. A drag should move the camera by (start − current) × _moveNum from the saved position. Drags past ±areaWidth and ±areaHeight should clamp exactly to those bounds and reset _startPosition and _movePosition on that axis. startPosition should still call moveEnd when _moveFlag is true. setPosition and initPosition should land on the requested coordinates.